When an order is updated with an empty OriginalInfo, the stored original payload gets overwritten with an empty string and is lost. Only a null value keeps the stored payload today. An empty value should also keep the saved OriginalInfo, so the original order data survives partial updates.

Right now the update assigns order.OriginalInfo with a null-coalescing chain. If the caller's OriginalInfo is null, it falls back to entity.OriginalInfo, and then to "". If the caller sends an empty string, that empty string wins and is written over the stored payload. The comment above the line even describes this, and notes that DataVersion then keeps the stored value. So the row ends up with its payload wiped while its version looks unchanged. The neighbouring fields (ReqParam, Response, ThirdOrderNo) already treat blank input as "keep the stored value".

I'll make the check IsNullOrEmpty and keep entity.OriginalInfo ?? "" as the fallback. I'm choosing IsNullOrEmpty over IsNullOrWhiteSpace so that a whitespace-only payload is still taken as given, which is probably deliberate. The outdated comment goes. The InterFace sync has the same pattern with oslOrder, so it needs the same fix. Tests should cover four cases: null and "" both keep the stored OriginalInfo, a non-empty value replaces it, and both empty gives "".